When loading the condition-effect data table, a duplicate ID or malformed row silently stops loading. That row and every later one keep default values, with no error. Such failures should be reported visibly and reach the caller, so bad data is caught instead of producing quietly wrong effects.

The loader in DataTableConditionEffect wraps its whole foreach over rows in a try block. It reads row[0] as the ID, advances i, and has a catch (Exception) that is empty. So any exception from a duplicate ID or a bad row ends the loop, and the rest of the table keeps default values. Nothing is logged, and the caller thinks the load worked. The comment above the try even documents this swallowing as intended behavior.

I'd rather not skip just the bad row and continue, because that still hides broken data. Instead I'll keep the catch, log the exception through Debug.LogException so it shows in the console with its stack trace, then rethrow with a bare throw so the original trace is kept. The comment needs updating to match. Callers of this load probably need a look to see how they handle the exception now. A test should feed a duplicate ID and expect both a logged exception and a thrown one.